The routine that makes a grayscale copy of a control's image is hard to read. Its fresh output bitmap and its source image have names that don't show which is which, so it is easy to mix them up and write into the shared source by mistake. The names should make the roles plain, with no change in behavior.

Today getGrayImage creates a fresh Bitmap called bitmap, sized to img, and casts img itself to a Bitmap called bm. It reads each pixel from bm with GetPixel, turns it into a gray value in Result, and writes it with the original alpha into bitmap, which it returns. The logic is sound, and the comment says the fresh bitmap keeps the image shared by every state unchanged. But the generic name bitmap goes to the output, and the terse bm goes to the source. Anyone editing this could easily call SetPixel on the wrong one and gray out the shared image for every state.

I'll rename only. The output becomes bitmapGray, and the source cast takes the plain name bitmap. The GetPixel read, the SetPixel write and the return follow those names. The gray conversion, the alpha copy and the per-pixel cost noted in the comments stay exactly as they are, so nothing else in the file needs to change. A test should check that the returned image matches the old output pixel for pixel, and that the source image is left untouched after the call.